The Oracle date-format masks used when building report and service queries come from a class named EvteTec, and that name says nothing about what it holds. Readers of the SQL-building code cannot tell what the constants are. The masks should come from a clearly named home for date formats, and the generated queries must stay exactly the same.

In this report, two queries build Oracle SQL by concatenation. One passes TRANSACTION_DATE through to_char, and the other passes TRUNC(bd.TRANSACTION_DATE) through it, both using EvteTec.DD_MON_YYYY_DASH as the mask inside single quotes. The services under ILAS and Reports use the same class for DD_MON_YYYY_DASH and DD_MM_YYYY in to_char and to_date calls. The logic is fine. The trouble is that EvteTec is an unclear name for where date masks live, so every query that needs a format depends on a name that explains nothing. I want every caller to reference DateFormats, with the same member names, so each edit is a plain swap and the format strings reaching Oracle do not change.

Renaming only the members, or copying the literals into each query, would not fix the unclear owner, and copying would also spread duplicates. Because the files change together, the members on DateFormats must hold exactly the values EvteTec had. Otherwise TransactionDate, BidPriceDate, DUE_DATE and the AGING calculations would quietly format or parse dates differently. I still need to search for any other EvteTec references and decide whether the old class goes or stays as a forwarder. A test should check that the generated SQL text is byte-for-byte the same as before for a fixed allocationId and fixed dates.